The dashboard figures for finished in-shop orders (total orders, today's orders, and those from before today) look in the wrong place. Settled orders are now kept apart from cancelled ones, in their own table. These counts should be drawn only from the settled orders, so the numbers the shop sees match what has actually been checked out.

Today this code builds two conditions on Shop_Code, Order_Biz_Status = Finished and Order_Type = Dianneixiaofei, with the second also limited to Order_Date on or after today. It passes each to Order.GetDataList with only a condition and a sort. From the row counts it sets TotalOrderCount and TodayOrderCount, and derives BeforeTodayOrderCount by subtraction. Order data is now split by state: settled orders in table "2" and cancelled ones in table "3", as the comment on the list page's OrderTableType says. So the query has to name which table to read. GetDataList now takes a table-type argument, and the list page picks "2" or "3" from its status dropdown.

Here the status is always Finished, never Canceled. There is no dropdown, so I pass "2" as a literal to both calls rather than building a selector. Both queries must use the same table. Otherwise the subtraction for BeforeTodayOrderCount could come out wrong or negative. I should still check the new GetDataList signature and how Order maps "2" to a table. A test should seed finished in-shop orders dated today and earlier, plus cancelled ones, and check that the three counts reflect only the settled rows.